The update marker guard still uses bare 0 and 1 for the normal and beta update channels. Its comments talk about "type 0" and "type 1". It also works out the preferred platform on its own from whether the .NET 9 desktop runtime is present. Because of this, the code is hard to read, and the guard could drift from the updater's own choice of platform. It should use the named update preferences, and it should choose the same platform the rest of the update logic does.

Right now `MarkerPath` and the short overload of `ClearIfRemoteGenerationIsNewerAsync` both pass a literal 0. The beta check is written as `updateType == 1`, and the follow-up normal manifest request also passes 0. The reader has to know that 0 means normal and 1 means beta. `updateType` has already gone through `eViewUpdatePreference.Normalize`, and the updater compares against `eViewUpdatePreference.Beta`, so the named constants already exist and should be used here. They presumably carry the same values, which means behaviour should not change. I also want to reword the comment so it says that for Beta the newer of the beta and normal builds counts.

The platform choice is a separate issue. The guard repeats a ternary on `Net9DesktopRuntimeAvailable` to pick "net9" or "net8". If that rule ever changes, the guard and the updater could look at different marker files. I would rather ask the refreshed runtime state for its preferred future update platform, so there is only one place that makes the decision. The existing branch still applies: with "net9", both platform markers get checked.

This belongs with related cleanup in the updater. There, a misleading `normalized` boolean in `GetMarkerPath` is really an `isBeta` flag, and an `Md5` field actually holds SHA-256, so it should be named that way. The remaining uses of that field still need a look. A test should pin down three things. First, `MarkerPath` equals `GetMarkerPath(eViewUpdatePreference.Normal)`. Second, a beta request still fetches the normal manifest. Third, the selected platforms follow the runtime state's preference.